During live measurement, the 3D sensor bars on the measurement tab stop animating whenever a view type other than the 3D one is selected. The measurement tab always shows these bars, so they should keep animating with each new averaged frame, whatever view type is chosen.

Today semelle_NouvDataEvent handles the "Nouvelles datas" event. It dispatches GestionAnimationCapteur to the UI thread and passes the current VisuType along with Valmaxechelle3D. The 3D scale is always used, but the view type follows the user's choice. The measurement tab always displays the 3D bars, so when VisuType is not the value that drives the bars, they probably do not animate in live mode. The fix is to pass the view type for the 3D bars, which I take to be 1, instead of VisuType. I keep VisuType for the other views rather than changing its value, because changing it would disturb them. I will update the comment to explain why the value is fixed.

Elsewhere in the same work, the video type from the connection window is copied into the measurement VM after OK is pressed. Ticking Webcam now starts the webcams, and closing the window stops them. The import path also calls paraaffichagegraph before redrawing. For testing, I will select a non-3D view type, feed live frames, and check that the 3D bars still update, scaled by Valmaxechelle3D.